In ButtonSfx, the private handlers that play sounds for dropdowns, toggles and sliders have numbered names such as sfxSubmit2, sfxSubmit3 and sfxSelect2. The numbers say nothing about which control each handler serves, so anyone reading or changing the listener wiring has to trace the code to find out. The handlers should be renamed after the controls they serve. Sound behaviour must not change.

The component looks for a Dropdown, a Toggle or a Slider and subscribes a handler to that control's onValueChanged. A Toggle only gets the handler when it is not inside a Dropdown. Each handler exists only to match the event's parameter type: int for the dropdown, bool for the toggle, float for the slider. They are named sfxSubmit2, sfxSubmit3 and sfxSelect2, and the suffixes only tell them apart from the parameterless sfxSubmit and sfxSelect. A reader cannot tell that sfxSubmit2 is the dropdown's handler and also sets tMute to 0.1f, while sfxSubmit3 is the toggle's and does not. I will rename them sfxSubmitDropdown, sfxSubmitToggle and sfxSelectSlider, keeping their bodies and signatures.

I could fold them into lambdas at the AddListener calls. But named methods keep the tMute difference easy to see, and a pure rename keeps the change small. The methods are private and subscribed in code, so the only references to update should be the three AddListener calls. It is still worth a quick project search for inspector-bound or reflective uses of the old names, since a missed one would fail silently. No new test is really needed. A check would only need to confirm that changing a dropdown, a toggle outside a dropdown, and a slider still plays the same sounds, and that only the dropdown sets the short mute.